The collider-stripping helper in KwShipParts is hard to read. It uses a cryptic type alias, a second alias that nothing uses, and a loop variable called "mesh" for what is really a collider. The goal is clearer code that strips the same components as before.

Plain(GO copy) calls DestroyImmediate on every MeshCollider and every MonoBehaviour in the copy, including inactive children, and then activates it. The MeshCollider part goes through the alias MC. MeshCol, an alias for UnityEngine.Collider, is declared but never used here. Naming the loop variable "mesh" suggests mesh data is being destroyed, which is not true. I will drop both aliases, name MeshCollider directly, and rename the variable to "collider". Behaviour should stay exactly the same.

Before I do that, I need to confirm the bare MeshCollider name resolves to UnityEngine.MeshCollider. MonoBehaviour is already used unqualified, so UnityEngine is probably imported somewhere, but I will check the other usings and any global usings for clashes. I will also search the rest of the file for MC or MeshCol, because removing the alias would break any remaining use. There is no new logic to test. A compile check, plus confirming that copies still end up with no MeshColliders and no scripts, is enough.